The DBF header parsing and the field read/write helpers are full of redundant integer casts, such as casting each header byte to int before doing arithmetic and writing literals as (int)0 or (int)1. This makes the little-endian decoding of the record count, header length and record length harder to read and review. The code should read plainly while behaving exactly as it does today.

The header reader builds the record count from four bytes in temp as a little-endian value: temp[0], plus temp[1] times 256, plus temp[2] times 65536, plus temp[3] times 65536 times 256. Each byte is cast to int first. It then decodes LDB and LRD from two 16-bit little-endian pairs the same way and narrows them to Int16. temp is probably a byte array. C# already promotes byte operands to int in arithmetic with int literals, so the explicit casts change nothing. The same goes for return (int)0 and return (int)1 in the read and write helpers, where the literals are already int. The work is purely cosmetic. I drop the casts and leave the arithmetic, the Int16 narrowing, the bounds check against dbstr.reCord-1 and dbstr.field_num-1, and the seek arithmetic exactly as they are.

The one thing to confirm is that no result type shifts. Every expression is still evaluated in int, so a high temp[3] wraps the same way it did before. The returns stay int-typed. Nothing else in the project should need to change, though I still need to check the declared type of temp. A test should pin down that a header with count bytes 1, 0, 0, 0 gives reCord of 1. It should also check that known LDB and LRD byte pairs decode to the expected values, and that the write helper returns 0 for an out-of-range row or column and 1 on success.